After removing a friend, the friends list goes out of step with the stored friends. The rows after the removed one still act on their old positions, so tapping them can open or remove the wrong friend. After any removal, the list should match the saved friends exactly.

Both removal paths in FriendsManager delete the friend's PlayerPrefs entries and then destroy only that friend's row. The stored slots are probably compacted: later friends move down one place, and the last "FRIENDS_ID" key is deleted. The rows built earlier keep the positions they were given, so every row after the removed one now points one slot too far. Rebuilding happens only in Show, and only when bRefresh is set, which today happens only in its initializer and in AddFriend.

I could walk the remaining rows and fix their indices in place. That would duplicate the row-building logic, though. Setting bRefresh and calling Show reuses the existing rebuild, and it covers both the id-based loop (before its break) and the index-based removal. I still need to check whether Show has side effects, such as reopening the panel, when a removal comes from the profile view. I also need to update the bRefresh comment. A test should add three friends, remove the middle one, and then check two things: the row count matches the friend count, and each row's actions reach the friend now stored in its slot.